In ClickBehavoir, the handler hooked to PreviewMouseLeftButtonDown is named as if it handled button up. The class comment has to explain this mismatch. Anyone reading or debugging click handling gets misled about which mouse event triggers the issue-click logic. The names and comments should say plainly that the behavior reacts to mouse button down, with no change in behavior.

Right now OnAttached subscribes AssociatedObject_PreviewMouseLeftButtonUp to PreviewMouseLeftButtonDown, and OnDetaching unsubscribes that same method from that same event. The wiring is consistent and works. The only problem is the name, and the summary comment carries an apology for it. I don't want to switch the subscription to the up event to fit the name. The comment says ClickCount is what separates a double click from a single one, and the logic depends on firing on button down. So I rename the method to AssociatedObject_PreviewMouseLeftButtonDown, update both the hook and the unhook, and cut the comment down to a plain statement that it handles button down.

The method is private, so no other code should reference it. A build will confirm that. The handler body stays untouched, including the check that only issues owned by an IssueControlViewModel react. I'm leaving the misspelled class name ClickBehavoir alone, because XAML probably refers to it and renaming it would widen the scope. This belongs with the similar name cleanups elsewhere, like PopControl_PreviewMouseUp and GetWindowHandle. A test only needs to confirm that single and double clicks still reach the model the same way as before.